The Query partial class that handles repairs, shells, crew healing and level actions is hard to read. It has misspelled locals like `repaireCost`, meaningless names like `text2`, `ww` and `jSONObject`, and a parameter called `unitId` that actually holds a list of `HangarUnit` objects. Several loops also copy a field into a throwaway local array before iterating it. Please clean up these names and loops so the code reads clearly and future changes are less error-prone. Behaviour, server payloads, dialog text and money accounting must stay exactly the same.

This is a readability pass with no change in behaviour. In `RepairUnit` and `OnRepairUnit`, a local `repaireCost` adds up or holds each unit's `GetRepairPrice()`. The insufficient-funds branches in `RepairUnit`, the purchase path around `totalMoneyRequired`/`totalGoldRequired`, and `HealCrew` each build a localized string into `text2` and pass it to `DialogScreen.Show`. `HealCrew` keeps the first wound in `ww`. The fuel callback parses a JSON output field into `jSONObject`. `GetShellShop`, `GetDefaultShellByCaliber`, `GetDefaultShell`, `GetLevelActions` and `LevelChanged` each copy `shopShells`, `LevelActions` or `Levels` into a local array and then loop over the copy.

The main trouble is that the names mislead. `OnRepairUnit(List<HangarUnit> unitId)` suggests a single id. The inner comparison `unit.id == unitId[i].id` reads as if it indexes into an id, when it really indexes a list of units. I'll rename the parameter to `units` to match `RepairUnit`'s own parameter. I'll fix `repaireCost` to `repairCost`, name the dialog strings `message`, the wound `wound`, and the parsed JSON `output`, since it comes from the `"o"` field.

For the loops, I could rename the copied arrays, but the copy itself has no purpose. The local is assigned once and only enumerated, so iterating the field directly gives the same sequence. Assigning an array reference doesn't copy its elements anyway. The only difference would be if the field were reassigned in the middle of a loop, and none of these loop bodies reassign it: they compare fields and return a match or add to a list. One thing to check is whether `LevelChanged`'s body, which probably calls out to other code for level-up handling, could swap `Levels` while iterating. That seems unlikely. I'll confirm it and otherwise drop the temporaries.

Every rename is local, so nothing outside the method changes. `OnRepairUnit` is private and its callers pass arguments by position, so the parameter rename is safe. The success delegate passed to `SendPost` in `HealCrew` captures `wound` instead of `ww` and reads `wound.type` the same way, while the payload string reads `wound.id`. The JSON string built for `SendPost("HealCrew", ...)` keeps the keys `f` and `n` unchanged. The `Localization` keys, the `(int)` casts, the early `break` with `repairCost = 0` when a unit costs more than the user has, and the `SpendMoney` call after each outer iteration all stay the same.

For edge cases, `OnRepairUnit` still resets `repairCost` to 0 for each requested unit and spends nothing if no id matches. `HealCrew` still returns early when the crew has no wounds. The dialog callbacks keep their mixed lambda and `delegate` forms. I won't restyle those, to keep the change focused on names and redundant copies.

Tests should lock in the existing behaviour. `RepairUnit` should show the insufficient-resources dialog when money is below the summed repair price. `OnRepairUnit` should zero HP and spend exactly each matching unit's price, and should skip a unit it can't afford. `HealCrew` should post the first wound's id with the heal cost and clear the wounds on success. The shell lookups should return the same first match, or no match, as before. `GetLevelActions` should return the non-purchase actions for the given level. Compiling cleanly plus these checks should be enough to confirm nothing changed.